Screen views never reach analytics: opening Home or the onboarding welcome screen sends no page view to Google, and Umeng is never started, even where the config names it as an analytics or push service. Each screen shown should report its page name, and Umeng should start with the config's app key, message secret and channel only where the config enables it. Without this, per-screen analytics and Umeng data are missing.

Today the analytics controller keeps a mappingValues dictionary from view identifiers to page names, but nothing fills it. The analytics COM is also only created lazily, so probably nothing listens for screen events at startup. Umeng is never initialised by the app at all. The fix has three parts. The controller fills mappingValues from a config key of Class:Page pairs when the manager is built, skipping malformed pairs. The app controller touches GetAnalyticsCOMInstance at startup. It also calls UmengServiceManager.initUmengServices when "UMENG" appears, case-insensitively, in either AnalyticsController.Services or the Android push server setting. I gate on config rather than always starting Umeng so that Google-only builds never touch the native plugin.

Because Umeng keeps a static inited flag, the test ResetApp has to clear it, or the second app in a test would skip init. It also has to null static fields typed as arrays of their own class. The tests need to pin down three things. Home and OnboardingWelcome both send Google views. A GOOGLE-only config makes no initUmengServices call. The default config calls it with the configured key and channel and reports analyticsOnPageStart(Home).